The building manager's check for whether the player can afford a building goes by the unreadable name `cgv` here. Other callers use different names for what appears to be the same check. Give it one clear, consistent name so readers of the build panel's enable logic can follow it.

In the build panel, `flag2` comes from `BuildingManager.Instance.cgv(buildingBase.BuildingType, 1)`. `flag3` is `CanBuild(type, 0) && flag2`. The entry is also blocked when the type is not `CARPENTER` and `GetAvailableCarpenters()` is zero or less. The comment repeats the name `cgv`, which tells the reader nothing. The upgrade buttons, the upgrade starter and the wall corner call what looks like the same check under other names (`HasResources`, `HasReachedMaxAmount`, `_HasRoomForWalls`). Each of them calls it right after a coroutine that probably takes payment. So the call reads as "can the player afford this", and I will give it that name everywhere.

I am renaming the method in `BuildingManager` and updating every caller, rather than keeping the old names as aliases. Aliases would leave five names for one check. The paired coroutine and the HUD notification call get a single name as well. The panel keeps the same arguments, so its enable logic stays as it is. I still need to look for remaining references in other files. A test should confirm the panel entry's enabled state is unchanged for a few building types, resource levels and carpenter counts.